MemQueue callback readers receive elements in the wrong order: StartRead hands out the newest element first, while Read takes the oldest. Also, a new StartRead request may not get elements that are already queued. Deliveries should follow write order and begin promptly.

Today the delivery loop takes the element to send with _qElements.Last() and RemoveLast(), so a callback reader gets the newest element. Read works from the head. A consumer that mixes Read and StartRead therefore sees elements out of write order. The fix is to take First() and RemoveFirst() in the delivery path too. I am not changing Read, because the head is the FIFO end. The second problem is in StartRead: it only enqueues the ElementRequest into _qRequest. The delivery thread is probably waiting on _event, so an element written earlier can sit undelivered until the next write. Setting _event right after the enqueue wakes the thread. An extra wake with nothing to do is harmless.

A test should write 1 and 2 and Read 1, then write 3. It then issues two StartRead calls, each followed by a wait on the callback. It should assert that the reader receives 2 then 3, within a timeout. After Stop, Read should return Stopped.